The note's assessment tile has nothing to read. The visit-assessment result models for a visit's forms, a patient's other-visit forms and a template-rendered form are empty shells. They should carry the forms, in order, and the rendered name and HTML, so the tile can list, show and carry forward assessments.

Right now HistoricalVisitAssessmentDtos, ViewAssessmentDto and VisitAssessmentDtos in AppService.Core.Models.FND.VisitAssessment are partial classes with no members, so no service can return anything useful through them. The new AssessmentService already builds VisitAssessmentDtos from a visit's VisitAssessmentFormVisit ordered by DisplayOrder, mapping each form to a VisitAssessmentDto, and sets VisitId. So that type needs VisitId and a list of VisitAssessmentDto. The historical type needs the same list, described as newest visit first; any sorting is the service's job, not the DTO's. ViewAssessmentDto needs the form's id, a name and the HTML produced by the formatting template.

I keep these as plain properties on the existing partials rather than new types, matching how the DST, vitals and checkout DTOs are being filled in. I'm adding short summary comments for the ordering contracts. Tests should check that GetAssessmentsAsync returns the forms in DisplayOrder with the right VisitId, and that an unknown visit fails with "visitId is invalid".